The test harness can build the scene and advance time, but it has no way to drive play. Nothing can press or release the jump button, and nothing can make the ninja touch a building or the floor. Without those, the game's real rules cannot be exercised: charging and leaping, scoring on landing, the soft-landing and no-jump bonuses, side hits, and falling to game over. I want the tests and the interactive console to be able to press and release buttons and to report landings, side collisions and falls the way the physics engine would.

Today the scene helper builds the ninja, the enemy buildings, the floor, the score texts and the debug meshes, and it exposes Wait and Building. The floor is a local in Build, so no code outside Build can refer to it afterwards. There is no input path at all. Because the engine stub runs no physics, no OnCollisionEnter2D ever reaches the game scripts, and the scoring and bonus logic never runs.

Input is the simplest part. I give the helper Press and Release methods that forward to Engine.Press and Engine.Release and then run one Engine.Frame. That way the game script sees the button edge in Update without the caller having to step a frame. The tests can then hold jump, wait, release, and read Debug1 and Debug2 to check the charge and the velocity.

For contacts, I could simulate bodies and overlap tests in the engine stub. That is far too much machinery when the game only cares about what arrives in OnCollisionEnter2D. Instead I fake the message itself. A private Hit builds a Collision2D with the other collider, a relative velocity and a single ContactPoint2D. It sends that to the ninja, then sends the mirror image to the other object, with the collider swapped and both normal and relative velocity negated. Unity delivers both sides, and the building or floor scripts may react too.

On top of Hit sit three calls:
- Land takes a building index, an offset from the left edge of its collider bounds and a downward speed. It puts the contact on the top face with an upward normal, then places the ninja at that point and zeroes its velocity, as a real landing would. This is probably what lets the offset drive the edge-landing bonus and the speed drive the soft-landing one.
- Side hits the building's left face at mid-height with a normal pointing left, and uses the ninja's current velocity, negated, as the relative velocity.
- Fall hits the floor under the ninja's x. For that I promote the floor local to a public static Floor field.

Beyond this helper, the console gains press, release, land, side and fall commands. It also needs to notice a quit request after game over, so Engine presumably needs a QuitRequested flag. Sounds are probably printed to stdout, so the tests can count them.

The tests should pin down:
- the charge after a one-second hold, and the leap velocity on release;
- six-digit score growth while at rest, with the hiscore following it;
- points and bonus-sound counts for a normal landing, an edge landing, a soft landing and a landing after a side hit;
- the timing of the bonus popup and the blinking bonus message.